The receipt printer crashes with a NullReferenceException when a receipt has no check data, for example a receipt that isn't tied to a specific check. The header section and the pickup-time section both read fields off the check data without checking that it exists. Receipts without a check should still print, with blank check number and order type and no pickup time. Separately, drawing the logo leaves the image file and the bitmap made from it undisposed. That holds file handles and GDI resources open across repeated print jobs.

Right now the header drawing reads ReceiptInfo.CheckData.CheckNumber, OrderType and GuestName straight away. Later, when IncludePickupTime is set, it checks ReceiptInfo.CheckData.PickupTime.HasValue. If CheckData is null, any of these reads throws and the whole receipt fails. I'm guarding each access with a null check. checkNum and orderType fall back to string.Empty, which matches how table, area and dayPart already start. guestName falls back to null, since it was already whatever GuestName held, and the code that uses it probably treats null as "no guest name". That's worth a quick look. The pickup block only draws when CheckData is non-null and PickupTime has a value. I could bail out early for a null CheckData, but that would drop the servers, logo and everything else on the receipt. Local guards keep the rest of the output unchanged.

In the logo method, Image.FromFile keeps the file locked until the image is disposed. The Bitmap copy also holds a GDI handle, and nothing disposes either one. I'm wrapping both in using blocks. Width and height are read inside the outer block, and the return of top + height stays inside it, so the result is the same. The comment about keeping native pixel size, with no scaling or cropping, still holds. The early exit above, when there's no logo path, is untouched.

Tests should cover a receipt with null CheckData, printed both with and without IncludePickupTime: it should render without throwing and with empty check number and order type. A populated CheckData should produce the same header and pickup text as before. For the logo, a test could print twice and then confirm the logo file can be deleted or overwritten, which shows the lock is released. It should also check that the returned y-position still equals top plus the image height.